When a vehicle leaves the plates while the brake tester is in Vehicle_In_Waiting_Start, listeners are told Waiting_vehicle but the tester's own status stays Vehicle_In_Waiting_Start. The motors can then be started with no vehicle present, and the detection time is skipped on the next arrival. The status should really revert.

In the Vehicle_In_Waiting_Start branch of the status loop, losing the vehicle (and no emergency stop) only invokes BraketesterStatusChanged with Waiting_vehicle. BRAKETESTER_STATUS is never assigned. So the UI goes back to Main_Layout while the controller still believes a vehicle is waiting. Start_Brake_Tester_Motors probably checks that status, so it can still succeed and close the motor relays. I'll assign BRAKETESTER_STATUS = Waiting_vehicle inside the same emergency-stop guard, just before the event fires. That keeps the emergency-stop case untouched and makes the next arrival go through detection timing again. The old comment describing the mismatch needs rewriting.

The existing test for this flow must first wait until the status really is Vehicle_In_Waiting_Start, not just until Braketest_Layout shows, so the leave event hits the right state. After the vehicle leaves and Main_Layout is back, it should assert that Start_Brake_Tester_Motors(Test_Side.Both) returns false and that relays 2 and 3 stay open.